When the C parameter (probably capacitance) is exported with a unit conversion, the values come out scaled by the wrong factor. This happens in the written data cells, in the formula text built for spreadsheet output, and in the group data the workbook calculates. Other parameters convert correctly. Converted C values should use the C conversion factors, the same way in every output path, so exported numbers match the chosen units. This matters because converted C results cannot be trusted today. The export should also open its output files, including the numbered follow-on files, through the shared file-opening helper.

In the export routine, each branch for SourceParameter = "C" multiplies by ConversionArray(6, ConvertParam1From, ConvertParam1To, 0). There are four such places: the Single path, which calls GetDataPoint and CSng; the Double path, which calls GetDataPointD and CDbl; and two places where " * " plus the factor is added to cmdtext as formula text. Other parameters use their own fixed first index, for example 3, and time uses 0. Index 6 is probably the row of a different quantity, so C values get another unit's ratio. The slot for C is 5. The group calculation in another part of tarpSession uses index 6 for C in LocalGroupData as well, so it has to move to 5 together with the export. Otherwise the exported sheet and the group numbers would disagree.

I am fixing the index at each call site rather than reordering ConversionArray. Every parameter reads the table by a literal position, so moving rows would shift every other unit conversion. The comment that C has no sentinel check stays true: every C value is still scaled, only by the right factor. I will search the project for any other ConversionArray(6 used with C, for example in graph or table properties code. Any such use probably has the same fault, but I still need to look.

OpenStreamWriter is called in two places. One opens the main output file, and the result is checked with IsNothing and reported with a message box. The other opens the numbered overflow file built from FSO.GetParentFolderName, GetBaseName, OutputRow and the extension. Both calls should go to Common.OpenStreamWriter with the same arguments (True, True, True). I still need to confirm that Common exposes it with that signature, and whether any other callers still use tarpSession.OpenStreamWriter.

A test should export a C data set whose ConvertParam1From and ConvertParam1To differ. It should check three things. First, the written values equal the raw values times ConversionArray(5, …). Second, the formula text carries that same factor. Third, group rows for C in the workbook use it too. The DataTestRun helpers can read the cells back; RowValues strips the leading "=". A run with From equal to To should leave values unchanged.